The network client's receive path sometimes corrupts or misreads incoming messages. It assumes the first async read always delivered a full buffer, so it reads the frame length from an incomplete header, and it can read past the end of one frame into the next. Separately, one "not playing" sync entry aborts processing of the rest of a message container, and per-connection order-number state is not cleared on reset. Framed messages should be received intact and fully processed, and reconnects should start from a clean state.

Right now the read callback writes the whole `received` buffer into the memory stream as though the async read had filled it. It then calls `net.EndRead(ar)` only at the end and never uses its return value. The frame length comes from `received` itself, and the loop that follows subtracts `BUFFER_SIZE` blindly and then reads up to `received.Length` bytes per call. On a stream socket, a short first read leaves garbage in `data`, and it can also yield a header with fewer than `sizeof(uint)` bytes. The greedy reads can also swallow the start of the next frame.

I'll call `EndRead` first and write only the bytes it reports. If that count is below `sizeof(uint)`, I'll keep reading until the header is complete, bailing out if `SocketConnected(client)` goes false. The length should come from `data`, where the assembled bytes now live. The existing bounds check against `data.Length - sizeof(uint)` stays. Since the server pads each frame to whole blocks of `BUFFER_SIZE`, the remaining count is the frame length plus the `sizeof(uint)` header, rounded up to a block, minus what has already arrived. Each read is capped at what is still owed, so it never crosses a frame boundary. The trailing `EndRead` has to go, because it would now be a second end on the same result.

In the container loop, returning on a "sync" entry while not playing drops every later entry in the batch. Continuing just skips that one. The reset routine recreates the name and data lists, and `containerOrderNumbers` probably needs the same treatment so stale order numbers don't leak into a new session. Tests should feed header bytes split across reads, frames that are exact multiples of the block size and frames that are not, and two frames back to back.